Choosing "Show in OPUS" on a record file does not bring up OPUS's file viewer. The file controller behind the record files is never given a viewer to show files in, or a provider for adding files. Users should see the chosen file in the same file management window that already opens a message's attachments. The screen-opening tests should also cover this route, so the file controller's menu command stays tied to the main window's file viewer.

The test theory pairs a screen key with a text the run is expected to reach. It drives each case through OpusGlobal or the main window. It already covers frmFileManagement by calling OpenFileManagement directly. Nothing covers the path from a record file's menu, where FileController handles "Show in OPUS" through its own viewer. That viewer is probably left unset today, because nothing answers the controller's AttachFileProviderEventArgs. I am wiring that answer in OpusGlobal. The controller gets an OpenFileDialogProvider whose author is the active employee's displayed name. It also gets whatever the new DelFileViewer delegate returns, and the main window sets that delegate to create a new frmFileManagement.

I do not let FileController build frmFileManagement itself. The business layer should probably not depend on the UI assembly, and OpusGlobal already passes other UI hooks through delegates, so the viewer goes through one too. If DelFileViewer is unset, the controller keeps no viewer. In frmFileManagement, lstFiles is now cleared before it is filled. That way a viewer that is shown more than once does not stack duplicate names.

For the test I add a "FileViewer" case that expects "frmFileManagement.ShowFiles". ShowFileInOpus_Click is non-public, so the case reaches it by reflection on a new FileController. The sender is a MenuItem whose Tag carries a FileData titled "a" of type "txt". That is the same file the existing frmFileManagement case uses. The test pins that a controller built through the normal path hands the file on to frmFileManagement.ShowFiles, and does not stop short of the viewer.